When an admin creates a new logon on the user-maintenance page, nothing checks that the password and confirm-password fields match. A typo in either field quietly saves a login whose password the admin does not know. The save should be refused with a clear message when the two entries differ.

The save handler on the user page already refuses a new user with no password, showing "新用户必须输入密码！", and then rejects passwords containing characters from ContainBadChar. It never compares TxtPwd with TxtPwdAgain, so a mismatch goes straight through to the insert. I'll put the comparison right after the empty-password check and before the bad-character check, trimming both values the same way the surrounding code does. On a mismatch it calls Dialog.ShowMessage("密码与确认密码输入不同！") and returns, so no Logon or LogonRole row is written. I'll keep it in the existing validation chain, which matches how every other rule on this page is handled.

In the test, I'll add a postback with "pw" and "pv" just before the successful save. It should assert that the page shows the mismatch text and that the count of Logon rows with login_name 'zhao' is still 0. The following save with matching passwords should still create the user and its role.